Several spots in the add-in's worksheet code still use terse or placeholder names such as `h`, `com`, `obj`, `p` and `range1`. Other spots store a value in a local only to return it on the next line. This makes the Excel helpers harder to read and review. The wanted outcome is descriptive names and direct returns, with behaviour left unchanged.

In this file, the branch that builds the Quick Go range assigns `Sheet.Range[startCell, endCell]` to a local `range` and then returns it on the next line. I can return the expression directly. `GetQuickGoHeaders` keeps its result from `GetQuickGoRange("")` in a one-letter `h`. I'll rename that to `headerRange` so the multi-cell and single-cell branches read clearly next to the existing comment. That comment explains why one cell needs a scalar cast rather than an Array. The logic stays exactly as it is: the `Cells.Count > 1` test, the `ConvertToStringArray(..., false)` call and the `(string)` cast on a single cell are all untouched.

The same cleanup applies across the sibling files, all in the same style. `com` becomes `company`, `p` becomes `name`, `obj` becomes `value`, `range1`/`range2` become `startCell`/`endCell`, temporaries that exist only to be returned are dropped, and `catch (Exception e)` loses its unused variable. I'm deliberately not fixing the quirks the comments point out, because this is a pure rename and simplification. Since nothing observable changes, the existing behaviour checks should still pass. A test worth pinning down is that `GetQuickGoHeaders` returns the same arrays for both a one-cell and a multi-cell header row.